In the radial scale drawing code, the local variable for the tick mark length is named `l`. The name says nothing, and a lone lowercase l is easy to misread as a 1. Give it a descriptive name so the tick geometry is easier to follow and maintain. Drawing output must not change.

When ShowRadialScales is set, the code loops from RadialScaleStart up to 360 degrees in steps of RadialScaleInterval. For each angle it draws a tick centred on the circle of radius r. The tick runs from r minus half the length to r plus half, and the length is held in a local called `l`, set to 6. The comment even has to spell out "l/2", and in many fonts `l` looks like `1`. Someone reading `r - (l / 2f)` could easily take it as `r - 0.5`.

I'm renaming the local to `tickLength` and updating its two uses in the start and stop calculations, plus the comment that mentions it. I'm not turning it into a constant or a property, because the task is readability, not configurability. The value stays 6, so the tick still spans 62 to 68 for r = 65. The variable is local to this block, so nothing outside it depends on the name. Any existing rendering check should give identical output.